The same workaround for Mono's mixed-slash file paths is copied into every place that lists textures, skymaps or maps. Each copy turns the slashes back into backslashes. This should live in one shared place so all the listings behave the same and the fix is easy to keep right.

Today every directory scan is written inline as Directory.GetFiles(folder, pattern).Select(f => f.Replace('/', '\\')).ToArray(). It appears in the texture loading, the skymap picker, map deletion and cleanup, and the map-rename clash check. The reason for the replace is that Mono with MONO_IOMAP joins the folder and the file name with a forward slash. Name helpers such as StringHelper.separateSlash don't split on that slash, so a result that still holds one would break them. Two of the files, the skymap form and the texture loading, need a Linq import only for this one expression. A new call site could easily forget the replace.

I'll add a public static listFiles(folder, pattern) to the Editor class. It does the same GetFiles-then-replace, and I'll document why it exists. The callers then switch to it. The skymap form calls it as Editor.listFiles. The other callers call it bare, which probably means they are partial parts of Editor; that is worth confirming. The System.Linq imports of those two files can go, and Editor gains one. Behaviour should not change. A test should check that a forward-slash join comes back all backslashes and that the pattern filtering is untouched.